In the performance debugger's camera clip-plane window, typing anything that isn't a complete number into the Near or Far fields throws. Examples are a partial value, an empty field or a stray letter. Editing should tolerate these in-progress entries and keep the last valid value.

Right now each frame rebuilds the Near and Far text areas from nearClipPlane[i].ToString() and farClipPlane[i].ToString() and feeds the result straight into Single.Parse. The moment the user clears the field or types something like "0,5x", Parse throws a FormatException in the middle of the GUI pass. That breaks the window instead of just waiting for a valid number. Swapping to Single.TryParse and assigning only on success keeps the previous float when the text doesn't parse. I prefer that to wrapping Parse in try/catch, because it avoids exceptions on every keystroke. A drawback remains: since the text area is regenerated from the stored float, invalid characters probably get dropped on the next frame rather than staying editable.

The resolution window has the same Parse pattern for width and height, so it gets the same fix. Tests should type junk such as "0,5x" or a blank into a field. They should then check that the window still renders its Set button and that Set applies the retained values.